In AnalysisSession, several parameters and locals have names that say nothing: the constructor takes `t`, the settings object loaded while opening a file is called `vlocProp`, the electrode map is `map1`, the two ROI plot colours are `lObj` and `lObj2`, and a second INI reader is `configplot3`. Worst is the boolean passed to SetPlotPropertiesRawData, called `analysis_mode`, when it really means that saved per-file settings were found. These names make the file-opening and plot-setup paths hard to follow. They should be renamed to say what they hold, with no change in behaviour.

The file-opening path builds an AnalyzerConfigFile, points its PropAnalyzer at Analyzer, and tries LoadConfig on the per-file settings path from AppPaths.GetSweepFilePath. Success sets vlocIsUIConfigAvail. That flag and the config object later restore noise thresholds and the dendritic and somatic parameter selections, and both are passed to SetPlotPropertiesRawData. There, the bool either pushes the saved raw-data ROIs and parameter sets through NetDataMapper or sets up the analyzers as for a new recording. So the parameter named `analysis_mode` is really "saved settings exist", and `r` is the loaded config file. The name `analysis_mode` suggests a mode switch that doesn't exist, which is the main source of confusion.

I'll rename only, keeping each file's conventions. Method parameters already use an `a` prefix (aSlice, aReadNext, aFrame), so SetPlotPropertiesRawData gets `aHasSavedSettings` and `aConfigFile`. ReadOneSweepIntoFrame's `t` becomes `aTask` to match its neighbours. Locals keep the `vloc` prefix: `vlocProp` becomes `vlocConfigFile`, and `configplot3` becomes `vlocPlotSource`, which matches the `vlocAppSource` already there. The constructor's `t` becomes `window`, because it is assigned straight to the Window property. `map1` becomes `sliceElectrodesMap` after Channels.CreateSliceElectrodesMap, and `lObj`/`lObj2` become `roiColor1`/`roiColor2`. They go into plotcolor and then Window.RoiPlot.CreatePlots.

I considered renaming `vlocIsUIConfigAvail` too, or tidying the mixed styles (`li_buffMsec`, `plot_point_size`, `Pathway`, `ll_Timestamp`). I'll leave those alone. `vlocIsUIConfigAvail` is already readable next to the better parameter name. A sweeping restyle would bury the useful renames in noise and add risk with no gain. The German else-comment and the comment saying the read return codes are unchecked also stay. They describe behaviour I'm not touching.

The edge cases are all about scope. In the constructor, `window` must not clash with a field or property of the same name in a way that changes which one `Window = window` binds to. C# is case-sensitive and the property is `Window`, so this is fine. In ReadOneSweepIntoFrame, every use of `t` must move to `aTask`. That means the ReadSweep call, aFrame.SetTask and GetStimType. ReadNextSweep does not take the task, so it has nothing to change. Any `t` missed would fail to compile, so the compiler catches mistakes here. In the file-opening method, `vlocProp` appears in the PropAnalyzer assignment, in the load, in the restore block and in the final SetPlotPropertiesRawData call, and all of them must follow.

These are private parameters and locals, plus one public constructor parameter. In C#, renaming a constructor parameter only matters to callers that use named arguments, so I should check that nothing calls `new AnalysisSession(t: ...)`. Probably nothing does. The XML doc `<param>` tags on the constructor and on SetPlotPropertiesRawData need updating. If they aren't, the compiler warns about params that don't match.

No new tests are needed, because there is no behaviour change. Existing tests around opening a file should still pass, in particular the two branches in SetPlotPropertiesRawData: a file with saved per-file settings restores ROIs and parameter sets, and a file without them gets default analyzer setup. A clean build with no new doc-comment warnings confirms the renames are complete.